The PrefabPool's names for its calls into the SpawnPool and its own membership check are confusing. Creating a brand-new instance is currently called "spawning", and permanently destroying one during cleanup is currently called "despawning", but those words already mean taking from and returning to the pool. The ownership check also has an unclear name. I want names that match what each call actually does.

In SpawnNew, the PrefabPool creates a fresh object from prefabGO through spawnPool.SpawnInstance, then names it, parents it under the pool root and adds it to _spawned. The cleanup loops go over _despawned and _spawned and hand each non-null instance's gameObject to spawnPool.DespawnInstance, after which _spawned is cleared. So one method really instantiates and the other really destroys. Naming them spawn and despawn suggests pooling behaviour they do not have. That invites misuse, such as expecting a "despawned" object to be reusable afterwards. The membership check inConstruct returns whether an instance is in either list, so Contains is the plain name for it.

I am renaming the SpawnPool methods to InstantiatePrefab and DestroyInstance, not only adding wrappers. A second name would keep the misleading one in circulation. That means the SpawnPool definitions and every caller of the old names, plus any callers of inConstruct, have to be updated in the same change. Behaviour must not change. A test should check that cleanup still destroys both spawned and despawned instances and skips nulls, and that Contains reports membership as before.